Tidy the relay-control methods in RelayTimer.Data. Each method that acts on one relay or loops over all of them first copies the array element into a throwaway local and then calls or assigns through that local. This is noise that makes simple methods read longer than they need to. The goal is a purely cosmetic cleanup with no change in behaviour.

These methods all follow the same pattern: they index mRelays, store the element in a local named r, and use r once. This applies to the loops up to RelaysCount that switch every relay to automode, assign OverrideSetting, or turn relays on or off manually, and to the per-id TurnOnRelay and TurnOffRelay. The local adds nothing. Relay is used through member calls and a property assignment, and the calls and OverrideSetting assignment go through the same reference either way. So I can act on mRelays[i] or mRelays[relayId] directly. I would still check that Relay is a class. If it were a struct, assigning OverrideSetting on a copy would be lost in the current code, and going through the array element would change behaviour rather than just tidy it.

I'm leaving the loops as index-based for loops rather than switching to foreach. That keeps the RelaysCount bound exactly as it is and avoids any question about whether mRelays holds more entries than RelaysCount. The comment explaining that each relay gets its own clone of the setting stays attached to the assignment. Nothing outside this file needs to change. Existing tests of the override, automode and manual on/off paths should pass unchanged, and that is what confirms the refactor.